When saving, any failure while saving pending tombstones for IO relations is silently ignored, and the record save still runs. Deletions can then be lost without anyone noticing. A tombstone save failure should surface to the caller, and the records should not be saved.

Today Save() calls GetTombstonesCollection() and then tombs.Save() inside a try block whose catch is empty. Any exception from fetching or saving the tombstones disappears, and execution goes on to the record save. Outside a sync, that save also sets ModifiedOn, and CreatedOn for added records. The result is records persisted while their matching tombstones are not, and the caller never learns of it. I want the exception passed on so the whole Save stops before the records are written. The XML summary needs to say this too.

The smallest change is to rethrow with a bare throw inside the catch, which keeps the original stack trace. I could remove the try/catch entirely and get the same behaviour, but keeping it with a rethrow stays closer to the current shape. Callers that relied on Save never throwing for tombstone errors probably need a look. A test should make the tombstone save throw and check that the same exception reaches the caller and that no records are saved.